The generated copy code in the `any` schema type's `CopyTo` is cluttered with explicit casts that add nothing: each nested `CopyTo` result is cast to the type it already returns, and `dest` is cast to `any` when passed to `AfterCopy`. Maintainers want this cleaned up so the copy logic is easier to read and review, with copying behaviour unchanged.

Right now `any.CopyTo` deep-copies `annotation`, `@namespace` and `maxOccurs`. Each one goes through `CopyTo` on a context-supplied instance from `ctx.GetInstance<T>`, and the result is then cast to `annotation`, `namespaceList` or `allNNI`. A null source sets the destination field to null. Last, it calls `ctx.AfterCopy(this, (any)dest)`. `dest` is already typed `any`, so that cast does nothing. The field casts are only redundant if each type's `CopyTo` returns its own type, the same way `any.CopyTo` returns `any`. I believe it does, but I still need to confirm it for `namespaceList` and `allNNI` before dropping those casts.

The same cleanup is going into the sibling `group` and `attributeGroup` types and into the Dasta4 `VETA` copies, so this file should follow the same style. I'm keeping the deep-copy semantics and the existing comment exactly as they are. That matters because the annotation here is deep-copied, not shared as it is in `group`. Overload resolution on `AfterCopy` should not change, since the static type of `dest` stays the same. A round-trip test can check that the copied fields are separate instances equal to the source fields, and that null fields stay null.